The separator sizing tests each carry their own copy of two small helpers that other test classes also repeat: one opens a calculator from the main window, one raises a label's click the way a mouse would. Here the opener hard-codes tab index 1 and leaves the main window on that tab, unlike the copies elsewhere that restore the shown tab. I want these tests to open the calculator and click labels through one shared, consistent mechanism. Then a tab move or a fix to clicking behaviour is made once, and one test class cannot leave the main window in a different state from the others.

Right now `SepRateTests.Open` clears `Forms.SepRate`, calls `MetroTabControl1.SelectTab(1)` and then `PerformClick` on `MetroButtonSepRate`. It never puts the tab back, so every test that opens the separator leaves the main window on tab 1. The index is a bare number too, so if the button moved to another page the test would press a button on a hidden page, and that press does not click. `ClickLabel` calls the non-public `Control.OnClick` through reflection, which is why the file imports `System.Reflection`. The same two helpers appear, with small differences, in the HYSYS import, gas drop and expansion/header/pump test classes. The gas drop and expansion copies already do the better thing: they select the button's parent `TabPage` and restore the previous index afterwards.

I'm moving these into the shared `Ui` test helper as `Ui.Press` and `Ui.Click`, and pointing all four classes at them. `Ui.Press` probably follows the better variant: find the tab from `button.Parent`, click, and restore the tab that was showing. That removes the hard-coded index and stops tests leaking tab state into each other. I'm not keeping a local wrapper in each class. That would only move the duplication, and the next fix would have to be made four times again. `Ui.Click` keeps the same semantics as `ClickLabel`: it raises `OnClick` directly, as a mouse click does, so label handlers that open dialogs behave as before.

In this file, `Open` calls `Ui.Press(Forms.MainForm.MetroButtonSepRate)`. The four label clicks use `Ui.Click`: `d.Labelk` inside the `SepRate_ME1` and `SepRate_ME3` callbacks, and `f.LabelME` twice on the separator form. Some of those calls run inside `Later(...)` callbacks on dialogs, so `Ui.Click` has to work on controls from a dialog that has just been shown, not only on the separator form. With `ClickLabel` gone, nothing here needs `System.Reflection`, so that import goes. The same clean-up happens in the other three classes.

The tests already pin down the behaviour, and their expectations must not change. The horizontal mist-eliminator path should still give 10 rows and `Forms.SepRate_ME1.Length` of 0.10668 to 6 places. The vertical path should still give 4 rows and `Forms.SepRate_ME3.Length` of 0.19812. If those still pass through the shared helpers, along with the HYSYS, gas drop and expansion tests, the refactor has kept behaviour. It is worth checking whether any test relied on the main window staying on tab 1 after `Open`, because that side effect goes away.